GetOrderNo and GetPayNo can hand out the same number twice. They read the last number stored in the database and add one. A caller that has taken a number but not yet saved its row leaves that last number unchanged, so the next caller for the same prefix and date gets the same number. Numbers issued by this process must be unique per prefix and date, even before they are saved.

Both methods work the same way under the static `locker`. They build a prefix and a date string, look up the latest stored number, strip the prefix and date, parse the rest and add one. Otherwise they start from a default. The lock stops two threads from reading at once, but what they read is only the saved data. Until the first caller saves, a second call reads the same last number and returns the same result. The doc comment already says a second process is not covered, and I'm not trying to change that. The gap I'm closing is within one process. A sequence table or reserving a row on each call would cover more, but that needs schema work and more database round trips. I'd rather keep a small static dictionary that records the highest number issued per key.

I'll add one helper that both methods call after the database step. If the value recorded for the key is greater than or equal to the candidate, the helper returns the recorded value plus one. It stores whatever it returns. If the database is already ahead, for example because rows were saved some other way, the database value wins. The key is "Order" or "Pay" plus `ReturnStr` plus `DateStr`, so the two series and different dates don't collide. The dictionary is only touched inside the lock, so a plain `Dictionary` is fine. It gains one entry per key and never shrinks, which is acceptable. A test should call each method a second time without saving anything and expect the next number: 2403050002 for orders and P2403060002 for pay.